When a tour starts a farm session, the farm's foreman (cat 0) should be the cat the tour's creator chose. Today the foreman is always built from the active slot's cat file, or from a default look named "Capataz". As a result, a tour cannot show off a cat its creator picked. The chosen cat should apply for that session only and should not be written to any file.

Right now the FarmCats constructor stores the state and its AppearanceSeed. It then builds the player cat from CatAppearance.Default(), names it "Capataz", and after that probably reads the slot's cat file, except in isolated runs. Nothing lets a caller hand in a cat for one session only. So a tour has no way to put its chosen cat in the foreman's place.

I'm adding a session-level foreman on FarmStartScreen. The tour flow sets it before the farm is built. In the constructor, when it is set, I assign it to player and return early, after the seed is set but before the default and file logic. That keeps the helpers' seeded looks the same and skips file reads entirely.

I chose a static session value rather than adding a constructor parameter because it avoids threading the cat through every place that creates FarmCats. The catch is that the tour must clear it when the session ends. Otherwise later normal runs would keep the tour's cat. That clearing still needs checking elsewhere.

Tests should pin down three things: with the foreman set, cat 0 is exactly that appearance and no file is touched; with it null, the behaviour is unchanged; and helper looks do not depend on it.